Picking ByLayer or ByBlock on the colour list cannot be undone. Making a real colour current afterwards also leaves the ByLayer/ByBlock flag set. So the current colour and that flag can disagree. Both picks should be undoable, and a chosen colour should replace ByLayer/ByBlock.

Today the CurrentByLayer and CurrentByBlock setters just write the fields and clear the other flag when set to true. Neither records anything with Undo, so an undo skips over them. The base Current setter records its own step but knows nothing about these flags. So after choosing ByLayer and then a concrete colour, currentByLayer is still true.

I'll send both setters through one private SetCurrentBy(byLayer, byBlock) that records a ReversibleChange with the old pair. An undo probably calls it back with those values. Setting a flag false must keep the other flag as it is, and setting one true must clear the other. The base Current setter now opens an undo frame and calls a virtual OnCurrentChanging before its own step. I override that hook to clear both flags, and only when one is set, so no empty step is recorded. That keeps the colour change and the flag reset in one frame.

Tests should check that picking a colour after ByLayer clears the flag, and that a single undo brings back both the earlier colour and ByLayer.